When an online four-player waiting room times out and the player accepts a game against the computer, the prize is still sized for a four-seat pot, not for the two seats actually played. The prize should match the stake the player chose. Separately, the local player's profile photo should reliably load in online games.

Today the timeout fallback clears the multiplayer flag and drops `numberOfPlayers` to 2, but `PlayersManager.prize` stays at whatever the four-seat room set. I plan to scale it by the seat count in `CreateRoom`, as prize divided by `numberOfPlayers` times two, before the count is reset. Recomputing from the stake would be an alternative, but the scaling keeps the chosen stake intact without looking it up again. The integer division is exact only when the prize is a whole multiple of the seat count, which probably always holds here.

The existing timeout test uses TwoPlayers with the default stake. There the scaling changes nothing, so the test can't catch the bug. I'll switch it to FourPlayers with AllIn, then assert that the prize is 2000 and that coins are 0, so the stake is neither refunded nor taken twice. In `ProfilePhotoDownloader`, `GetSelf()` can return null, so I'll guard it. The online test should also assert that the local player's `image` is loaded.